In the print form's load path, the local that holds the print mode is called `str`, and it carries a redundant `(string)` cast. That makes the mode check and the rdxx_key override hard to follow. Give it a meaningful name with no change in behaviour.

The load code sets txtYM from sb_ym and resets UIBackStatus.isNext. It then reads js_mode from the first t_sysinf_info row into a local called `str`, through an explicit `(string)` cast. It passes that local by ref to BusinessDataBiz.GetRdxxValue with the key "rdxx_key", which overwrites it when a stored value exists. If the result equals "1", rdo_YSFP is forced on and rdo_SQFP is disabled. The name `str` says nothing about this, and the cast adds noise. I'm renaming the local to `jsMode`, since js_mode is where its default comes from. I'm also dropping the cast, which is probably unneeded because js_mode is likely already typed as string, though I should confirm that it still compiles.

I'm keeping the ref call and the comparison with "1" exactly as they are. The surrounding comments about the default and the override still hold. This is a pure rename, the same kind I'm doing in other forms (`flag` to `isValid`, `list` to `sqlList`). No test should see a difference: with the mode "1", rdo_YSFP should still be checked and rdo_SQFP disabled.